Several things in the level go wrong after the first use. When the game is paused, or a hint window is shown, and then resumed, the physics step is left at whatever one frame's length was, not the step the level started with. Turning the hero to face the far side of the tower shows the wrong set of walls, because a visibility window lying wholly below zero degrees is not matched. The keyboard's browse swipe and escape only work once, since a repeat of the same command is dropped. All of these should behave the same on every use, and tests should pin that down.

Today pausing copies `Time.deltaTime` into `Time.fixedDeltaTime` so the pause window can slide in while `timeScale` is 0. Resuming only sets `timeScale` back to 1 and never restores the physics step. Leaving for `MainMenu` or `Levels` does not restore it either. In the tower code, `Diapazon` handles a negative `min` by accepting `current` from `min+360` up to 360. That is right for a window like -31..31. For a window like -251..-109, though, `max+360` is the real top and should be 109..251. The keyboard control forwards a command other than pause only when it differs from the last one. That suits held stick input, but a second escape or a second swipe in the same direction is then swallowed.

For the physics step, I'll record `Time.fixedDeltaTime` in `Awake` and give it back wherever the pause ends or the level is left from it. I prefer this to hard-coding 0.02, so a project setting change is still honoured. The hint window probably ends through the same resume path, but I still need to check that. For `Diapazon`, using `max+360` as the upper bound fixes both example windows without touching the positive-`min` branch. For the keyboard, I'll let the browse range `cc_brws_left` through `cc_brws_esc` pass even when repeated, and keep change-only forwarding for stick commands. The GUI's `onChangeCommand` comment should say the same.

The tests carry most of the value. On level 3, I'll count the walls `Shown("Walls")` reports as visible at the start. After the hero walks around to yaw 180, the count should match, since facing the opposite side should show as many walls. In the browse test, after the first escape I'll press `HorizontalShow` -1 again and then escape again, expecting the centre back at yaw 0. A second `HorizontalShow` -1 should land at 60 degrees, which proves the repeated browse and escape commands arrive. I'll escape once more so the existing vertical and none checks start from the same state.

For the step itself, I'll assert `Time.fixedDeltaTime` equals 0.02 right after the pause is left by clicking 51 332. I'll also assert it after the hint window is closed by clicking 749 240, alongside the existing `timeScale` check. The edge to watch is leaving from a paused state straight into another scene. That path restores the step too, so the next level does not inherit a frame-sized step.